When the game link to the server drops partway through receiving a packet and a new link is made, the half-read packet is still pending. The new link's bytes get appended to it, so the first message after reconnecting is read wrongly. After a reconnect, the first packet should be read cleanly and reach its callback.

SocketSevice holds the packet it is still parsing in m_cellReceived. When a link drops partway through a packet, that cell stays set. When connect runs again, it aborts the old receive thread and starts a new one, but the stale partial cell is still there. The new thread then treats the first bytes from the new socket as the rest of the old packet. I will clear m_cellReceived in connect, right after the old thread is stopped and before the new one starts. Then nothing in connect touches the field in between, though Abort does not wait for the old reader to end, so a race with it is still possible. Resuming across links would be wrong anyway, because the server starts every link with fresh packets.

The test sends the first 10 bytes of a gold packet (command 110). It waits, using reflection, until m_cellReceived is non-null, then closes the peer. It reconnects, accepts the new socket and sends the whole packet. It then asserts that the callback sees 77. If the cell were not cleared, the value would be garbled or would never arrive.